The SOAP requests we send to the external channel are brittle in two ways. First, the channel user name and password go into the WS-Security header as raw text. Any credential containing a character like "<" or "&" produces a malformed envelope. Second, the TimeStamp attribute on the OTA_ReadRQ and OTA_NotifReportRQ wrappers is written in local time, using whatever date format the server's culture produces. The result varies by machine and is not a valid schema date-time. Credentials of any content should produce a well-formed envelope, and every wrapper TimeStamp should be a consistent, standard UTC date-time.

Right now SerializeObject builds the envelope by concatenating strings. ChannelUserCommunication and ChannelPassCommunication are dropped straight between the wsse:Username and wsse:Password tags, and the existing comment already admits that characters such as "<" or "&" break the envelope. For ChannelRoomRateRQ, the root element is replaced with a hand-written ns:OTA_ReadRQ whose TimeStamp comes from DateTime.Now.ToString(). That gives local time in the current culture's format, which a receiver expecting xs:dateTime cannot reliably parse. The same pattern appears in the other serializer: the BookingRetrievalRQ branch, the OTA_NotifReportRQ branch, and a further OTA_ReadRQ branch all use DateTime.Now.ToString().

For the credentials, I'll wrap each value in System.Security.SecurityElement.Escape. Switching the whole header to an XmlWriter or XmlDocument is an option, but that means rewriting the string-built envelope. Escape handles <, >, &, " and ' in place and keeps the structure unchanged. One edge case is a null credential. As far as I know Escape returns null for null input, so concatenation behaves as it does today, but I still want to confirm where these properties get their values. For timestamps, I'll use XmlConvert.ToString(DateTime.UtcNow, XmlDateTimeSerializationMode.Utc), which is culture-invariant and emits a trailing Z. I'll change every DateTime.Now.ToString() wrapper in both files together so the channel never receives mixed formats, and I'll update the comments to describe the new behaviour. I'm leaving the other issue the comments note alone: the TimeStamp on the request object is still discarded, and a non-matching root still returns an empty string.

Tests should cover a user name and password containing "&", "<" and quotes, and check that the resulting envelope parses as XML and round-trips the original values. They should also check that each wrapper's TimeStamp parses as xs:dateTime in UTC, and that the output is identical when run under a non-invariant culture such as one that uses day-first dates.